The player controllers use meaningless names like `a`, `aaaa`, `bcs` and `bullet2`. That makes the tutorial's block-then-parry flow and the slow-motion effect hard to follow and easy to break. These names should become descriptive, and the same ones should be used in every controller variant, so the classes read alike. Behaviour must not change.

In this class, `bcs()` only sets the bool `aaaa` to true. In the sibling controllers, the first tutorial block schedules this with `Invoke("bcs", 2f)`, and the parry step waits on that flag. So `aaaa` really means "parry ready", and `bcs` arms it. The int `a` is probably a swing counter. `bullet2` in `slowSpeedAnimation` is not a bullet. It is the slow-motion effect spawned at the origin and tilted -60° on z. I'll rename these to `parryReady`, `setParryReady`, `count_swing` and `slow_eff`, and I'll use the same names in `yamada_bonus`, `character_controller_1` and `Character_Controller`.

I am renaming, not wrapping the logic in helpers, to keep the risk close to nil. The catch is that Unity calls methods by string. Every `Invoke("bcs", …)` must become `"setParryReady"`, and I still need to check animation clips for events named `bcs`, because those would fail quietly at runtime. Comments that mention `aaaa` need updating too. `b` and `count` stay as they are for now. A manual check should confirm that in the tutorial the first block still shows title51 and enables the parry after 2 seconds, and that the slow effect still spawns tilted.